Several parts of the view designer refer to view types, enum values and helpers that the current object model does not have, so the designer does not build against it. The affected areas are quick-find selection, tab panel alignment, pivot table conversion and edit view hints. Each should work with the model as it now stands. Picking quick-find properties should update the object and redraw the view. Pivot conversion should be offered on the views the model can convert. Edit hints should appear on edit and form views. Tab alignment should list only the two permitted choices.

Several spots in this designer code assume shapes the model does not offer. The quick-find lookup builds a closure that assigns dpQuickFind to moDesigner.QuickFindProperties once the dialog closes. The pivot button checks for MobileObjectViewType.ObjectView and calls AddMOPropertyMap with PivotTableMap.Name. The edit view hints test for MobileObjectViewType.Table. The tab panel alignment filter allows TextAlignmentEnum.Stretch. NavigateToDesignerEdit opens a TableEdit view. These names probably no longer exist in the model, or no longer mean what this code expects, and that is why the file does not build.

Quick find needs the most care. The lookup is launched with a system command action named "SetQuickFindProperties" that carries moDesigner.Name. The App's handler for that command writes the chosen names onto the object. The closure should therefore stop assigning anything. If it kept writing dpQuickFind back, it would at best repeat that work and at worst rely on a setter the model no longer has. What remains is the redraw, so the action becomes OnDesignViewChanged(false). I believe false means redraw without saving, which matches how OnPreviewDesignView uses it. Saving is the handler's job, and I still need to confirm that the handler actually persists the change.

For pivot tables, the model now converts grid-row views itself. The button's condition becomes GridRow instead of ObjectView, and the command calls mov.ConvertToPivotTable() followed by OnDesignViewChanged(). I pick the model's own conversion over rebuilding a property map by hand, so the designer and any other caller produce the same structure. Keeping the !mov.IsPivotTable guard still stops the columns tab from being added twice. Here I call OnDesignViewChanged() with no argument, because this is a real design change and probably should be saved. The !IsReadOnly guard stays as well.

Edit view hints move from Table to Form. The rule itself does not change: edit and form views get the hints, and a list view gets them only when no edit or form view has the same name. The summary comment and the inline comment need the same wording update. For tab panel alignment, the closest permitted alternative to Stretch in the enum appears to be Justify, so the filter becomes Center or Justify. The nearby comment still says "centered or stretched". I will leave that reading as it is for users, but I should check how Justify is displayed.

NavigateToDesignerEdit has no callers, and the view type it opens does not exist. I will compile it out under a conditional symbol with a short note, rather than point it at a guessed view type. The same treatment goes to the system-toolbar section, which depends on an API this model lacks. Its call site in the settings builder must be guarded by the same symbol, or the build still fails. Also in that builder, the section callbacks are renamed to PrepareDesignView, AppendDesignerSettings_PrepareDesignView and related helpers. The vi argument passed to AppendDesignerSettings_PrepareDesignView is null, so I need to check that it is never dereferenced there.

Tests should cover several behaviours. The alignment filter should accept exactly Center and Justify. The convert button should appear only for an editable GridRow view that is not already a pivot table, and clicking it should leave IsPivotTable true. Edit hints should appear for Edit and Form views, and for a List view only when no Edit or Form view shares its name. Running the quick-find action should trigger a redraw without its own save, and the object's quick-find set should match what the command handler wrote.